In the touch control scheme, the left and right sides track their fingers by position in the touch list. When one finger lifts, the other fingers shift down in that list, and the stored positions end up pointing at the wrong finger or at none. A cancelled touch is also never treated as a release, so its side stays claimed. After these cases, steering and the turret drag stop responding to new fingers or act on the wrong one. Each side should follow its own finger until that finger ends or is cancelled.

Right now touchInput stores leftTouchIndex or rightTouchIndex as the loop index a when a touch begins on that half of the screen. It only clears that index when a touch with the same index ends. Indices are not stable. Say the left finger lifts while the right one stays down. The right finger then moves to index 0, so rightTouchIndex is stale. A later left touch can also be read as the right one, or a slot can stay claimed after its finger is gone. TouchPhase.Canceled is ignored entirely, so a cancelled finger keeps its side forever.

The fix is to keep a stable identity for each side. I will add leftFingerId and rightFingerId, set them from fingerId on Began, and clear them on Ended or Canceled. The index variables stay, because the code after the loop uses rightTouchIndex and probably leftTouchIndex to read positions. I reset both indices to -1 at the top of each frame and set them again inside the loop wherever a touch's fingerId matches the stored id. So an index is only ever valid for the current frame. A touch that ends in this frame clears its id before the match check, so it does not claim the index again. A touch exactly on the centre line still claims neither side. The single joystick controller already follows fingers by id, but it also needs to handle Canceled and a finger that disappears without ending. The console touch command should accept "canceled" as well.

Tests should cover several cases. A cancelled left finger should leave the ship stopped. The left finger lifting before the right one should still let a new left finger drive. A cancelled turret finger should hand the drag to a new finger.